The Undertemple info panel throws a null reference when it refreshes in UnderTemple mode before any current stage data exists. Instead of crashing, it should leave the stage name, mode icon and mode text untouched until stage data is available.

In the UnderTemple branch, the panel sets m_nameLabel from a localized format string plus mNowStageData.NowFloor, using a different format for hard stages. It sets m_modeSprite.spriteName from mNowStageData.ModeIconName and m_modeLabel.text from mNowStageData.ModeText. Each block checks only that the UI widget is non-null. mNowStageData itself is dereferenced unconditionally, and it is probably null when the refresh runs before stage data has been assigned.

I'll add a null check on mNowStageData to each of the three widget conditions, next to the existing widget check, rather than returning early from the whole branch. That way any code after these blocks in the UnderTemple branch still runs. While mNowStageData is null, the labels and sprite keep whatever they had before. Whoever assigns mNowStageData should probably trigger another refresh afterwards, and that still needs a look. A test should refresh in UnderTemple mode with null stage data and expect no exception. With data present, it should check the same text and sprite as before.